On the work-record leave form, some entered values come back in the wrong boxes after saving and reloading. Paid leave and the initial leave balance swap places, and so do used sick leave and the leave balance at year end. Each box should persist to the column it is read back from. Otherwise users see, and keep re-saving, wrong leave figures.

The save routine binds the form's text boxes to positional parameters @p1 through @p7, and the existing comment warns that the @p number, not the box name, decides the column. Right now @p3 takes tbWRD_LeaveIni and @p4 takes tbWRD_PaidLeave. Likewise @p6 takes tbWRD_LeaveEnd and @p7 takes tbWRD_SickLeaveOff. RefreshFields reads these columns back the other way round, so each pair trades places on every save and reload. The likely fix is to swap the two pairs of bindings, leaving the SQL text alone, since the year, PaidLeaveOff and SickLeave boxes (@p1, @p2, @p5) already land in the right columns. I could reorder the column list in the INSERT and UPDATE text instead. But both statements would then have to change in step, and the column order there probably matches the table. Changing only the bindings is the smaller and more contained fix. I'll also rewrite the comment so it names RefreshFields as the reference for which column each box goes to.

I still need to check that the INSERT and UPDATE branches use the same @p-to-column mapping, because one wrong branch would break only new records or only edits. A test should enter distinct values in all seven boxes, save, reload, and assert each box shows its own value, for both a new record and an edited one.